Printing a grid from this form is broken. The input grid control no longer behaves as a standard WinForms DataGridView; it is a C1FlexGrid now. The print routine still reads DataGridView columns and header text, so it does not fit the grid's real columns. The print routine should print the visible columns, with their captions and widths, the same as the grid shows them.

PrintGridLine walks _PrintGrid.Columns as DataGridViewColumn and takes HeaderText when iRow is negative, which is the header line. The grid user control now derives from C1FlexGrid: SetColumnsStyles and ShowColumn work on Cols, Column.Caption and AllowEditing. So those members are no longer the right ones, and this code probably won't even compile. Cell lookup already goes through _PrintGrid[iRow + _PrintGrid.Rows.Fixed, dc.Name], which is FlexGrid-style indexing. Only the column loop and the header text are out of step.

I'll follow the same pattern the control uses. I loop by index from Cols.Fixed to Cols.Count, so fixed columns such as the row header don't print. I skip hidden columns and use Caption for the header. A foreach over Cols would pick up the fixed columns, so I avoid it. I also need the C1.Win.C1FlexGrid using here. A print test should check that the header text matches the configured captions, and that hidden and fixed columns are left out.